When an update brings in a new question or print whose id falls in a thousand-folder that does not exist yet on the target (for example 1000 under the math question or print folders), the update fails while clearing old files instead of adding the record and its files. New ids crossing into a fresh thousand-range should install normally, with the files placed in the new folder.

Before copying new files, the code builds the thousand-folder path. It takes the path from ClsDB.GetPathName for "question" or "print" and appends inId2.Substring(2, 1) + "000". It then calls Directory.GetFiles on that folder to delete stale files matching inId2 + "-*" for questions and inId2 + "*" for prints. GetFiles throws when the directory is missing. So the first id that lands in a new thousand-range aborts the update before the "新ファイルのコピー" step ever runs. If the folder does not exist, there are no old files to remove, so skipping the deletion is the right behaviour. I'll guard both loops with Directory.Exists(PushPath1) and add a short comment saying why.

I'd rather check than catch DirectoryNotFoundException, because the check states the intent and doesn't hide other I/O errors. The copy step probably has to create the folder itself, and I still need to confirm that it does. The test should seed a question and a print, remove the 1000 folders, run the update, and assert that the success messages appear. It should also check that the new rows exist and that 101001-1.doc and 10101.doc end up inside the newly made 1000 folders.